The map editor scene can't be reached: the scene table has no entry for it, and the main menu gives no way in. Level designers need to open the map tool from the main menu to build and save bubble layouts without leaving the game.

The scene table in Scenes maps names like "levelSelect" and "MainPlayScene" to builder methods, and Build looks a scene up there. The new MapTool builder lays out the ToolManager, the grid, the palette and the option and confirm panels, but nothing can reach it. The table needs a "mapTool" entry pointing at MapTool. The main menu HUD also needs a button that sends "openMapTool" to the main menu manager, alongside keyShopBtn, catBtn and the other buttons.

I place mapToolBtn at (0, 250) so it probably stays clear of the existing buttons, but that needs a look on screen. The "openMapTool" handler on the menu manager still has to exist and load "mapTool", so I'll check it. A test should tap mapToolBtn from the menu and confirm the map tool's toolbar and grid appear, then tap backBtn to return.